When a recording task has been deleted but its registry key reappears with no values, while an item in the recording task list still follows that task, rereading the list does not hold up. Refreshing the recording tasks should cope with this leftover key and again once it is gone, so the list stays usable.

In the facade's property-changed path, the code calls Query.GetSingleInstance(internalTask.ObjectID) without holding the object's lock. That lookup also reads this object's own task. When the empty key comes back and the list is read again, the lookup can probably run while that task is being changed elsewhere. I will wrap only the lookup in Lock() and Unlock(), with the unlock in a finally block so an exception cannot leave the lock held. The later check for SchedulerRecordTask, and the log line "PropertyChanged event detected, but the object cannot be found in OOF. Ignoring it.", stay outside the lock. A key without values may not resolve to a task, so that path still needs to log and ignore rather than throw.

For the test, I will extend the existing recording test. When it aborts the matching non-instant task, it keeps that task's ObjectID.IDToString(). It then creates an empty key under the SchedulerRecordTask full name in HKLM and calls tv.RefreshRecordingTasks(). It deletes the key tree and refreshes once more before releasing the controller. The test should pin down that both refreshes finish, with the empty key present and after it is removed. If no task matched, gone stays null and the key path would be wrong, so that case needs care.